Pressing the back key in the main scene skips several popups. When the info, dragon shop, magic book or devil shop popup is open, back does not close it the way its close button does. Back should close whichever of these popups is showing first.

Today the back handler in sceneMenu works through an if/else-if chain. It closes menuBossInfo, and further down menuBoss, through closePopup. The chain never checks menuInfo, menuDragonShop, menuMagicBook or menuDevilShop, so with one of them open, back falls through to some other branch or does nothing useful. I am adding these four checks between menuBossInfo and menuBoss, in the order info, dragon shop, magic book, devil shop, so each is handled before the boss menu behind it.

I call the existing onClickPopup...Close handlers instead of closePopup on the GameObject. Those handlers probably do extra cleanup or state work that the close buttons rely on, and going through them keeps back and the button in step. Because the chain takes the first match, only one popup closes per press. Tests should open each popup, press back, and check that the popup is gone and the layer under it is left alone.